In CustomerBackendService, the injected ITempPreferencesService is stored in a field and a constructor parameter both named as if they held user preferences. This misleads readers about which service is in use. The names should match the temporary-preferences service they actually hold.

The CustomerBackendService constructor takes an ITempPreferencesService, but the parameter is named userPreferencesService and the private field is _userPreferencesService. Anyone reading a call site later in the class would probably assume it talks to a persistent user-preferences service, not the temporary one. The fix is a rename only. The field becomes _tempPreferencesService and the parameter becomes tempPreferencesService, so both match the interface type. Changing the type to fit the old name would alter behaviour and the dependency wiring, which is not wanted.

The parameter rename can affect any caller that passes the argument by name. I still need to check for that, since dependency injection by position will not care. Every use of the field further down the class must be updated in the same pass or the class will not compile. An IDE rename covers this better than a text search. There is nothing new to test. The existing tests around this service should pass unchanged, which confirms the behaviour is the same.